The Results page should list the ten tasks the current user modified most recently, newest first. Today it can show an older set of ten, because the records are trimmed before they are sorted. Log number search should also reject a value whose year part is not a number, such as "abcd-000123". Tests should pin both behaviours.

In the task controller's Results action, the query filters by WithModifiedBy, then calls Skip(0).Take(10), and only then OrderByDescending on ModifiedDate. So it picks ten arbitrary rows and sorts just those. Once a user has more than ten tasks, the newest may be missing. The fix is to sort before Skip and Take. In the existing test I add ten more tasks after the first one and check that Results returns exactly ten and that results[0] is the last task added. That relies on each save getting a later ModifiedDate, which probably holds with the test database but is worth a look if the test turns out flaky.

The log number check only requires the value to be 11 characters long with a dash after at least one character. "abcd-000123" passes that and reaches the sequence parsing. The check should also require the part before the dash to parse as a year. For the test I use a fresh Controller() so the earlier search's ModelState errors don't carry over. Then I assert that a search on "abcd-000123" returns nothing and gives the same "Log Number not in the proper format: YYYY-######" error on LogNumber.